The signing program's logging calls no longer match the logging library. The log-level enum (`LogMode`) now spells its members in upper case: `INFO`, `DEBUG` and `ERROR`. This file still refers to the old mixed-case names, so the project does not build.

The calls need to use the current member names. Every message must keep the level it has today:
- info messages stay at info,
- debug messages stay at debug,
- the two "returning error … (Read buffer)" messages stay at error.

Getting the build back matters because the signing flow depends on these log entries to diagnose problems reading the image buffer and writing the result files.

This file calls the logging library in two places. The first is a small wrapper that optionally sets `Log.FileName` and then writes the message at `LogMode.Info`. The second is the main signing routine. It logs its progress at `LogMode.Debug`: activation, image loading, the image buffer check, and writing error data to Data.txt and Size.txt under C:\tmp. It uses `LogMode.Error` in exactly two places, both in the read-buffer branch, when one of the writers for the fallback error JSON comes back null. The public `WriteLog` overload takes a `Log.Mode.LogMode` plus an optional line number and caller. Its signature refers to the enum type, not its members, so it needs no edit.

The cause is that the `LogMode` enum now names its members in upper case, so `Info`, `Debug` and `Error` no longer resolve. I want this file to compile against the enum as it is now, rather than reshape the enum around this file. One option is to add the old mixed-case names back as aliases in the enum. That would leave two spellings for every level and push the inconsistency into the library. A using-alias trick at the top of this file would hide the mismatch instead of fixing it. Renaming the references is the smallest and clearest fix.

The mapping is strictly one to one: `Info` becomes `INFO`, `Debug` becomes `DEBUG`, and `Error` becomes `ERROR`. Several messages worded as failures are logged at debug level today, for example "returning error msg fail (DetectDevice)" and the ones in the general exception handler. I am not reassessing those levels here. Raising them would change what shows up in the log at a given verbosity, and that belongs in a separate decision. So each call keeps exactly the level it has now.

I need to catch every reference, not just the obvious ones. Besides the straight-line path, `LogMode` appears:
- in the nested try/catch blocks of the missing-buffer branch,
- in the DetectDevice error branch,
- in the outer `TimeoutException` handler,
- in the general `Exception` handler, which logs each entry returned by `Directory.GetFileSystemEntries(Path)` and then the exception text.

If any one of these is missed, the build still fails, so the compiler is the real check here.

Other files are changing alongside this one. A caller now constructs `WinForm` with the JSON payload and the application's startup path instead of with no arguments. That implies a matching constructor somewhere, and if it lives in this file it still needs a look. It is independent of the log-level rename, and I am not touching the form's construction as part of this. Other files in the project may still use the old enum member names, and those probably need the same treatment. A project-wide search for the old names is worth doing.

For testing, the first bar is a clean build. Beyond that, a test should pin down that a message written through the info wrapper lands at info level. It should also confirm that the debug progress messages and the two error-level writer-failure messages keep their levels. If the logger renders the level from the enum member name, the level text in the log output probably changes case. Anything that parses those log files should be checked against the new spelling.